The Channel Data Viewer has an "Export Log" command, but using it does not leave a usable logging specification in the project. What users expect is a new logging specification document in the active project: it has its envoy and model, and it logs exactly the channels the viewer is showing, in the same order. This matters because it lets someone turn a set of watched channels straight into a log configuration without rebuilding it by hand.

Today ExportLogCommand on ChannelDataViewerControlViewModel does not reliably produce a LoggingSpecificationDocument that the rest of the editor recognises. The export has to go through the document manager. That way the result is a real open document, and its Envoy sits in the active project's EnvoysInSourceFile. The Envoy's ReferenceDefinition must be the same object as the document's LoggingSpecificationModel. The channels then go into LoggingConfigurationModel.Channels. A free-standing model or a file written out of band would skip the envoy and project wiring. So I create the document through IDocumentManager, the same way a new logging specification is created elsewhere.

The awkward part is timing. The export probably has to wait for the channel values to come back from the gateway, so the command cannot finish synchronously. The work ends with a transaction on the new document's model, which also makes the export undoable as one step. An edge case is a viewer with no channels: the document should still be made, with an empty channel list that matches the viewer.

The test builds a viewer with null collaborators and executes the command. It polls with WaitAsync until the open LoggingSpecificationDocument's TransactionManager reports CanUndo, since that is the sign the export has finished. It then checks three things: the envoy is in the project, the envoy's ReferenceDefinition is the same model, and the channel paths match the viewer's in order. It needs the LoggingSpecification namespace imported.